The login deployment step in DeploySchema keeps the names of SQL logins already on the target server in a set called "existingViewNames". That name has nothing to do with views, so anyone reading the duplicate-login check can misread what it guards. The code should name it for what it holds, existing login names, with no change in behaviour, so the skip logic stays easy to follow and maintain.

The current code builds a HashSet of strings using a comparer taken from targetServer.IsCaseSensitive: Ordinal or OrdinalIgnoreCase. It fills the set with the names of logins whose LoginType is SqlLogin. A second set, sidSet, holds SIDs as Base64 keys from GetSidKey. Later, for each userMigrationInfo, the step skips the login if LoginName is already in the name set or the SID is already in sidSet, and records a ScriptDeploymentResult for the skip. The name set is called existingViewNames. That name is probably left over from copied code, and it suggests view names.

I'm renaming it to existingLoginNames everywhere it appears: the declaration, the Contains and Add calls in the population loop, and the skip check. Its type, comparer and contents stay the same, so the case rule and the SID check don't change. I'm not renaming anything else in this method. A related cleanup elsewhere renames a telemetry variable in a similar way. No new test is needed for a pure rename, but the existing tests for skipping duplicates by name, case-insensitive matching and SID matching should still pass unchanged.